In the line tool's preview drawing, the local variables that hold the screen position of the line's starting point are called "last" position, even though they are computed from the start position (startPosL / startPosR). Right beside them, the "draw" variables are computed from lastPosL / lastPosR. Anyone reading or changing this code can easily swap the two ends. The variable names should match what the variables hold, so that the preview code reads correctly. There should be no change in behaviour.

The paint code handles the left button and the right button the same way. For each, it takes two image-pixel positions, adds half a pixel to reach the centre, scales by canvas.ImageScale, offsets by canvas.GetDrawX() / GetDrawY(), and rounds up with Math.Ceiling. It then calls e.Graphics.DrawLine, using forePen for the left button and backPen for the right. The first pair of integers comes from startPosL or startPosR but is named actualLastPosX / actualLastPosY. The second pair comes from lastPosL or lastPosR and is named actualDrawPosX / actualDrawPosY. So a variable called "last" holds the start point, while the real last position sits under a different name. That is misleading, because lastPosL exists as a field just a line below.

The fix is to rename the first pair to actualStartPosX / actualStartPosY in both branches and to update the two DrawLine calls to match. I am leaving the "draw" pair as it is. Renaming it to something like actualEndPos would also be reasonable, but the confusing part is the start pair. Keeping the change small keeps it a clear rename with no risk of changing behaviour. The arithmetic, the pens and the argument order stay exactly the same. The existing comment about the half-pixel offset still applies without any edit.

These are locals inside separate if blocks, so the same names can be used in both branches without clashing. Nothing outside these blocks should refer to them, although the compiler will catch any leftover reference anyway. I see no edge cases to handle. A test, if one exists for the preview, would only need to confirm that the line still runs from the start pixel centre to the last pixel centre for both buttons. For example, it could check the note's case of scale 8 with draw origin 10, where pixel 2 maps to 30.